In ZxingQRManager, the two test paths that fake a decoded QR code each end their GetExtractionUrlInfo call with a stray extra semicolon. These are the ForTestLua method and the P-key shortcut. The doubled semicolon is noise that can trigger empty-statement warnings and looks like a mistake. The calls should read cleanly, with no change in behaviour.

ForTestLua and the KeyCode.P branch in the update loop each simulate a successful decode. Each one calls GetExtractionUrlInfo with a hard-coded test URL: one carries the id lululuE_id, the other cubedevE_id. Then each clears QCARoutput, sets isDecoded, and sets GloabalDataManager.IsDecodsuccesse to true. Both calls end in two semicolons, and the second is just an empty statement. It does nothing at runtime, but the compiler may warn about a possible mistaken empty statement, and readers may wonder whether something was meant to go there.

The fix is to remove the extra semicolon in both places. The URLs and the lines that follow stay exactly as they are. I could fold the two duplicated blocks into a shared helper, but that is a larger refactor than this cleanup calls for, so I am leaving the structure alone. No test needs new assertions, because behaviour does not change. The only useful check is that the file still compiles without the empty-statement warning, and that pressing P still runs the same decode steps as before.